The test harness's helpers misbehave once the town turns corners. The check for an obstacle ahead measures in world space, so after a turn it looks the wrong way. A swipe also only waits, so no corners are taken and no obstacles are jumped during it. Long runs through many corners should keep going with the road under the cap.

Today ObstacleAhead subtracts the cap anchor's position from each ObstacleTrigger's world position. It counts a hit when the difference is between 0 and 14 in z and within 4 in x. That assumes the road always runs along +z. After a corner the obstacle's road may point another way, or still be turning towards the cap, so world z is meaningless. I'll measure in the obstacle's own frame instead by taking the cap's position through InverseTransformPoint. The obstacle then counts as ahead of the cap when the cap lies behind it along the road, so z is between -14 and 0, with the same 4 across.

Swipe calls Player.Swipe and then Player.Wait(0.5f), which plays half a second without any steering. If a corner or an obstacle comes in that window, the run fails for no reason. I'll have it call Run(0.5f), so the swipe's half second also takes corners and jumps obstacles. A test should run 60 seconds through at least five corners and check that the cap's position across each turn it enters stays within 12. The run must still be playing at the end.